NPC and enemy setup can finish before the role's data is fully loaded. The role install step runs in the background, and callers carry on without waiting for it. Fight info, reloads and a newly added teammate can then work on a half-built role. Roles should be fully installed before anything goes on to use them, so battles start and reload with complete NPC and enemy data.

Today BattleNpcRole.Install is declared async void. Nobody can await it, so every caller goes on as soon as its first await yields. A comment in that method already says FightCreateInfo.Install returns before those awaits finish, and enemies may still be loading. In this file, CreateInitNpc calls npcA.Install for both branches, the hero NPC built from the teammate's data and the RoleConfigId-based NPC. Because it cannot wait, it hands a possibly unfinished BattleNpcRole back into CurrentRecordData.RoleInfo, and BattleRole is set from that. Just after the install, the Items handling probably runs against a partly installed role too.

The fix is to have Install return a Task and await it everywhere. A fire-and-forget with a callback or flag would be worse. It would also still hide exceptions, which async void can't surface to callers. So CreateInitNpc becomes async Task<BattleNpcRole> and awaits both Install calls. Its caller in this file must then await it. That caller is already inside an async method, so the assignment only needs an await. The call sites in GameWorld's ally and enemy reload paths and in WorldInstance's add-teammate path need the same await. Any other callers of CreateInitNpc or Install still need a look. A test should check that once CreateInitNpc completes, the role's installed data, such as RoleLibraryKey and IsHeroNpc, is set for both the hero and the non-hero branches.